The enemy controller classes, and the methods in them, carry XML doc comments that use the returns tag instead of summary. This covers the class descriptions, StartControl, MainControl, and handlers such as ChildLost and LifeCritical. The editor tooltips and generated documentation therefore show no description, and some methods look as if they document a return value they do not have. The comments should be proper summaries everywhere.

In EnemyM19aController, the class and its methods are all described with a returns element. That covers the class itself, StartControl, MainControl, ChildLost and LifeCritical. All of these methods are void. So returns is the wrong tag: IntelliSense and doc generators expect summary for what a member is. They may also warn about a returns element on a void method, or just ignore it. The text itself is fine. The class line says it is an addition to the small-fry controller for stronger AI, and the others say start motion, main motion, and "called from another part". Only the wrapping tag is wrong. I keep the Japanese wording as it is and swap returns for summary on both the opening and closing tag. I could add returns elements or param docs too, but that would be new content, and this job is only a tag fix. Nothing in the method bodies changes.

The same copied pattern shows up across the sibling controllers: T00, F72, X03, F40, M10, M30, G12a, M14, X07, F52 and others. I should fix them all at once so the set stays consistent. A search for "/// <returns>" in the enemy scripts should then find nothing on void members. There is no behaviour to test. The check is that the project still compiles and the tooltips now show the descriptions.